When an admin delete fails, the operation log entry that is meant to record "DeleteAdmin失败" is not stored as a new entry. Failed deletions should leave an entry in the operation log, the same as other failure paths, so administrators can see that the attempt happened and failed.

In the two admin-delete methods of this service, the failure branch sets log.Description to "DeleteAdmin失败" and then calls OperationLogRepository.Update(log, true). The log object appears to be a fresh record for this attempt, not one already persisted. EFRepositoryBase.Update handles a detached entity whose key is not tracked by marking it Modified. That path probably makes EF issue an UPDATE against a row that does not exist. The result is either nothing saved or an error, where the intent is to add a row. The user-pay service has the same mistake, and it gets the same correction there.

The fix is to call Insert(log, true) instead, which adds the entity to the set and saves. I am keeping the description text and the returned Error result unchanged. I also need to check that log is not inserted earlier in these methods, since that would create a duplicate. A test should run a delete that fails and then confirm that exactly one new log row exists, holding the failure description.